When the preferences dialog opens, the server page does not reflect the saved server location set. With the default set selected, the API host and Salesforce URL fields stay editable until the user changes the selection. They should be in the right state from the start.

Right now m_serverSet.Text is set to Preferences.DefaultServerLocationsSetName before the change handler is attached to the combo box. It is also set before m_apiUrl and m_salesforceUrl exist. So the initial selection never runs the handler. That handler makes both URL fields ReadOnly when the trimmed text equals ServerLocationsSet.DEFAULT_SERVER_LOCATION_SET, and it probably also fills them from the chosen set. As a result the dialog opens with whatever AddRow put in and with editable fields.

I'll move the assignment so it happens right after the handler is wired up. By then both text boxes exist, and the handler runs once to set the initial state. Calling the same logic by hand would duplicate it. Attaching the handler earlier would not work, because the fields are still null at that point. One thing still needs a look: whether the handler overwrites values loaded from Preferences for a non-default set. A test should open the dialog with the default set and check that both fields are read-only, then with a custom set and check that they are editable.